The ContentsData model has two problems. A default-constructed instance throws NullReferenceException from CanRead, CanWrite and ToString. Its FOLDER enum member has the display name "FILE", so IsFolder and IsFile give the same answer. Both must behave correctly, because folder/file handling and permission checks depend on them.

Today grantPermission is only declared, so the parameterless ContentsData() constructor leaves it null. CanRead, CanWrite and ToString then dereference null. The simplest fix is to initialise the field at declaration to an empty List<string>. That covers every constructor, not just the parameterless one. An empty list should mean no permissions, so CanWrite on a fresh instance should return false. I still need to look at whether other constructors assign the field later and whether anything tests it for null.

The second issue is the enum. FOLDER carries [Display(Name = "FILE")], a copy of FILE's attribute. Anything that compares display names therefore cannot tell folders from files. Changing it to "FOLDER" fixes IsFolder and IsFile, but I should check that any server-side strings being compared really use "FOLDER". A test should check that new ContentsData().CanWrite() is false and does not throw.